ColorHelper offers no shared black or white colour. Any code needing plain black or white as a PuColor has to build it again, for example from the GDI colours. We want one canonical, easily reached black and white on ColorHelper, so callers stay consistent and avoid repeated construction.

ColorHelper is a static class with colour utilities and a MAX_LIGHT constant of 100. It exposes no ready-made colour values, so callers that need black or white probably each call PuColor.CreateFromGdi on System.Drawing's Color.Black or Color.White. I plan to add two static get-only auto-properties initialised once from those GDI colours. Going through CreateFromGdi, rather than guessing component values in some colour space, means the result matches what existing conversion code produces for the same GDI colour. A get-only property also stops anyone from swapping the instance.

The file needs a using for System.Drawing. Because the instances are shared, this only holds up if PuColor is immutable. I still need to confirm that, because a mutable shared instance would leak changes between callers. Tests should check that BlackColor and WhiteColor equal CreateFromGdi(Color.Black) and CreateFromGdi(Color.White), and that repeated reads return the same instance.